When Set Assignments auto-creates assignments for a job that spans more than a day, each assignment's hours worked leave out the whole days. A 49-hour job comes out as 1 hour. Auto-created assignments should carry the job's full length, the same value the Job dialog sets, so hours and totals are right.

The auto-create loop in formSetAssignments sets HoursWorked from (JobEndDate - JobStartDate).Hours. On a TimeSpan, Hours is only the hours part, 0 to 23, beside Days. So any job running past 24 hours loses every full day. A job from 9:00 one day to 10:00 two days later gives 1, not 49. The fix is TotalHours, which also keeps fractional hours. The local has to become Double, because an Integer would round or cut off a 7.5-hour job. The task says the Job dialog already sets hours this way, so this brings the two paths into line. The stored column probably accepts a non-integer value, but that still needs a look.

The test should seed a job of exactly 49 hours and set nudNumAssign to 1. After firing btnCreateAssign_Click, it should assert that WS_Assignments.HoursWorked reads 49. That pins the day component.